The world map popup slot no longer builds, because the button sprite enum it uses has been renamed in the shared UI library. Slot copies need to keep cloning the button's primary sprite under the new naming, and the leftover unused town interfaces import should go, so the world map module compiles again.

The copy constructor of the popup slot builds a new Button from the source slot's button. To do that it fetches the button's sprite through Button.ButtonSprites.DEFAULT and copies it. The ButtonSprites enum is being renamed across the codebase, and the other callers that used Default or Main now use LIT. This file has to follow that rename. The sprite the slot clones should be the same primary sprite as before, only under its new enum name, and it should still be built with null for the other sprite arguments and the same ParentAnchor. I am not changing the approach. I only swap the enum member.

While I'm here I drop the using for Core.Interfaces.Town. That namespace appears unused here and has probably been reorganised. I should check that nothing in this file still depends on it. There isn't much behaviour to test. The check is that the project builds, and that a copied slot's button matches the original's width and sprite.